When the user skips NFC confirmation, the confirmation page is not closed the way it is after a real NFC reading. It stays open while the skip handler runs, and the handler's later call to close it can close the popup that opened next instead. Skipping should close the page at once, just like a reading, and a repeated close must do nothing.

Right now btnNotConfirmClicked calls SaltaConfermaNFC(null, false, Close) and leaves closing to the handler through the Close callback. Close clears App.Page_Confirm_NFC and calls pageModalBase.Close(). The handler probably opens the next popup before it invokes the callback. Closing the modal at that point can dismiss the wrong popup, because Close has no guard and acts on whatever is on top. The reading path closes the page before its handler runs, so I'll make the skip path do the same by calling this.Close() first. I'll also make Close idempotent: if App.Page_Confirm_NFC is no longer this page, it returns without doing anything. The handler can keep calling the callback harmlessly, so I don't need to change its signature or every caller.

Since the page now closes before the next popup appears, I'll switch to pageModalBase.CloseNoLoading(). My reading is that a loading step during the hand-off isn't wanted, but I still need to check what that variant does. I'm also declaring IPage on the class, and I still need to check which members that interface requires. A test should skip confirmation and check three things: the page is gone and App.Page_Confirm_NFC is null before the handler's popup appears, and the handler's Close call leaves that new popup open.